When a touch begins on empty space and the ray hits no collider, the follow-up Moved, Stationary and Ended handling in MyTouch71 still runs using g. On the first touch g is null, which throws. On later touches g still points at whatever an earlier touch picked, so an old piece can move. A touch that starts on nothing should do nothing for its whole gesture.

In the Began branch, g is set only inside the Physics.Raycast success block. If the ray misses, g keeps its value from before. That is null if nothing has ever been hit, or the object from the previous Began. The Moved, Stationary and Ended branches then go straight into g.name comparisons and, through them, into ObjMove(t) and the related handling. So a miss causes either a null dereference or a drag of a stale piece that the player never touched this gesture.

My fix is to clear g at the top of Began, before the raycast, and to require g != null on each of the three later phase checks. A single early return in Update is the other option, but it could skip unrelated work later in that method, so I would rather gate only the branches that read g. I have not checked t: it is probably also only assigned on a hit. Whether it can be left null or stale while g is non-null needs a look.

The same pattern exists in the other MyTouch scripts, and they need the identical fix. A test should touch empty space first and drag, which should do nothing and not throw. Then it should hit a piece, release, touch empty space and drag, and the earlier piece must not move.